Several identifiers in the card skill class are misspelled, and so is the matching field in the single-card class. The rotation vector field is spelled "pairoatte" and the stagger delay in the ring-spread loop is "delytime". Related hook scripts have the same kind of problem: "EimPoint" is used for the aim target and "Myselfss" for the owner reference. These names make the code harder to read and search, and they invite new typos when someone copies them. I want the names corrected to plain spellings across these scripts. Behaviour must stay exactly the same.

The card class keeps a private Vector3 field named pairoatte, set to (0, 0, 2). Three onUpdate lambdas on the flying-card tweens (the fire, ice and lightning cases) read it to spin each card by that vector times Time.deltaTime. Later, the ring-spread routine walks SpawnPais with a local float named delytime. It starts at 0.01f, is passed to SetDelay on both the DOTween.To angle tween and the DORotate call, and grows by 0.01f per card so that each card's launch is staggered. Nothing is broken in how any of this runs. The only problem is the spelling: "pairoatte" is clearly meant to be "pairotate", and "delytime" is meant to be "delaytime".

I am doing a pure rename, not a restructure. I could pull the three identical rotate lambdas into a helper, or share one rotation constant between this class and the single-card class, since both hold the same (0, 0, 2) field. That would change more than the naming issue needs and would mix a refactor into a cleanup. Both fields are private, so renaming them cannot break callers outside their own classes. I keep the values, the 0.01f start and step, and every call site's arithmetic as they are.

The same sweep covers the neighbouring scripts. The single-card class gets the same field rename. The hook class's BeginAttack and OverAttack parameter EimPoint becomes AimPoint. Because it is a parameter, positional callers are unaffected, but I should check for any named-argument call sites. The hook animation's private Myselfss becomes myself. In that class the BeginAttack parameter Myself differs from the field only by case, which is legal in C# but easy to misread, so I need to be careful that each reference still binds to the same variable it bound to before.

There is no behaviour to test, so the real check is that the project still compiles and that no stale spelling of these names is left anywhere in the project. A quick play-through of the card skills should still show cards spinning at the same rate and launching with the same per-card delay. The hook skill should still track its owner and release the opponent as before.